The presentation service helper that the agent uses for all REST calls does not release what it creates and, for Post, Put and Patch, blocks on the pending request instead of awaiting it. Its own doc comment warns that this can deadlock when called from a context with a synchronization context. Failed responses and the Get timeout's token source are left for the finalizer. I want these methods to run fully asynchronously and to clean up after themselves. Errors, logging and return values should stay as they are, so a long-running agent does not stall or leak handles.

Right now Get builds a timeout token from MyCancellationTokenSource, logs any failure, then checks MyHttpResponseMessage. It either reads the body or logs the status and throws. The token source is never disposed. Post, Put and Patch are already declared async and already await ReadAsStringAsync, yet they fetch the response with m_Client.PostAsync(...).Result and the matching Put and Patch calls. That parks a thread, and if a caller has a synchronization context, the continuation can never get back to it. The summary on Post says this outright. In all four methods, a non-success response is logged and then dropped with its content still open when the exception is thrown.

Since the methods are already async, the fix is just to await the send calls. Wrapping them in Task.Run or adding ConfigureAwait(false) on top of .Result would leave the blocking in place. Once the send is awaited, the deadlock warning in the summary no longer applies. I'll cut it back to the part that is still true: Post has no timeout token and no exception handling, so transport errors propagate to the caller.

For cleanup I'll dispose the token source in Get once the request and its failure logging are done, before the response is inspected. By then nothing uses the token any more. On each failure branch I'll dispose the response just before throwing. The failure message is formatted first, and Exception is built from ReasonPhrase, which is a plain property on the message and stays readable after Dispose. So the exception text does not change. I'm not going to reshape the success paths into using blocks here, because callers expect the same string results as before. Keeping the edit to the failure paths keeps it small.

Nearby code follows the same pattern. The extension loading code should dispose MyExtensionContainer and MyExtensionCatalog before it returns. The export processing should dispose the downloaded blob stream after saving it. It also has to tolerate an empty Post answer, which deserializes to null, so it checks MyServiceResult for null before reading ErrorCode. Parsing the downloaded data into a DataTable belongs inside the existing try block, so malformed data lands in LastResult instead of throwing to the caller.

Tests should pin down the behaviour callers rely on now that the sends are awaited. When the backend is stopped, a Post-driven operation such as ProcessDataSourceItem has to report a non-zero ErrorCode without hanging. It must not record the new fingerprint, so LastProcessedFileCRCCode stays null. After the backend restarts, the same item has to upload and report the imported count. That shows a failed, disposed response leaves nothing behind that breaks the next call.